Several local variables in the CDPM configuration tool have names that don't say what they hold. One example is the flag in the version query that records whether a raw address byte is prepended to the command and expected at the start of the reply. Misleading names make the serial protocol code hard to follow and easy to break. The names should describe the actual meaning, with behaviour unchanged.

In the version-query routine, a boolean called bar255 is set when an address byte (char)badr is appended to cmd ahead of "Vc^". The comment next to it already explains what it means: the command and the reply both begin with one raw address byte. That flag then controls three things. It makes the "Sent" log use addressAsHex. It picks the hex, hex, raw logging of the trailing check bytes. It strips the leading byte with Substring(1) once IndexOf("CDPMV") > 0 and validate_checksum pass. The name bar255 says none of this, so I'm renaming it to address_present and rewording the comment to match. I'm keeping the variable rather than recomputing something like badr != 0 at each use. The branch that sets it depends on an earlier condition, so recomputing could drift from that branch.

This is purely a rename. Every read and write of the flag has to change together, and no condition or log text should move. The same clean-up goes through other files: eFunction becomes reg, dummy becomes ascii_data, average_ms becomes total_calls, the byte_cnt and reg mix-ups become func_code, and the paint handler is renamed, which means the handler's definition has to match its new event wiring. A build plus an existing version-query exchange, with and without an address byte, should give identical logs and a correctly stripped reply.